In the method that opens the network-time overlay page and toggles its indicator, the local boolean recording whether the page was already open is named `flag`. The name hides what it means. It should be renamed so the toggle logic reads clearly without relying on the comments, and behaviour must not change.

The method starts with a boolean set to true. If `base.State` is `eState_Off`, it opens the page through `OverlaySystem.Instance().Open(c_pageId, this)` and sets the boolean to false. Later it combines that boolean with `m_networkTimeIndicator.gameObject.activeSelf` to decide whether to toggle the indicator off or force it on. The boolean is called `flag`, so a reader has to work out from the surrounding comments that it means "the page was already open." I'm renaming it to `wasOpen`, which matches that comment directly.

This is a pure rename of a local inside one method. Nothing outside the method refers to it, so no other code needs to change. The behaviour stays identical. A closed page is opened and the indicator is forced on. An already open page toggles the indicator against its current `activeSelf`. Any existing check of those two paths should pass unchanged. I'm not adding a separate helper or an enum, because a clear name is enough for a two-state local.